The camera-thread checks in CoopCameras treat FSM calls and yields the wrong way round. A thread that calls into another routine is followed as though the call were an unconditional jump. A yield is flagged as a call, or in the second check rejects the thread. As a result, co-op camera verdicts come out wrong. Both walks should treat each opcode by its real meaning.

Both walks in CoopCameras push targets onto a stack and switch on the FsmOp. Right now FsmOp.Call is grouped with Jump, so the walk follows the call target and never falls through. FsmOp.Yield is the case that sets `call = true` and breaks in the first walk, and returns false in the second. The comment on the first walk still says "goto". The two opcodes look swapped. A call is the op that returns and should be noted and then fall through. A yield behaves like a transfer whose argument is the continuation address, so it belongs next to Jump. The fix is to swap the two case labels in both walks and reword the comment to say "call". I am not adding any new handling, because the existing branch shapes already fit the corrected meanings.

Return, BranchIfFalse and the Exec/popcam handling keep their current behaviour. A test should pin down three things. A thread that calls a routine and then pops the camera is flagged but still walked to the popcam. A thread that yields is followed through its target in both walks instead of being flagged or rejected. The second walk returns false on a Call.